Plaza code that drives the VirtualCamera cannot do what it needs to. It cannot set or read a follow target, cannot reach the Cinemachine camera's target groups, cannot put the zoom back to its default, and cannot change priority at runtime. The camera should support all four.

Today VirtualCamera exposes LookAt-style state, a Zoom property backed by _state.Zoom, and a read-only Priority that returns the serialized _priority. The plaza character and camera code now needs more from it. It needs a Follow transform alongside LookAt, and access to the Cinemachine component beside the camera so it can read CachedTargetGroups. It needs a way to restore zoom, and it needs to raise or lower priority to switch cameras.

I'll add Follow as a plain auto-property. For the Cinemachine camera I'll use GetComponent each access instead of caching, because it is cheap and stays correct if the component is added later. That means it returns null when the component is absent, and callers must handle that. ResetFOV assigns the serialized _zoom back through the Zoom setter, so whatever the setter does still runs. Priority becomes get/set over _priority. Code that reads Priority still needs a look, since it may not expect the value to change after start. A test should check that ResetFOV restores the default zoom after a change, and that a Priority change is readable back.